Several dialogs in the social UI each hard-code a default width of 420, and the name dialog hard-codes a list row height of 46. If either value changes elsewhere, these copies drift silently. The defaults should come from one shared place so they stay consistent across dialogs and lists.

Right now NameInputDialog.Build takes a width parameter defaulting to the literal 420f. TextInputDialog and ConfirmDialog do the same, so the same number lives in several files. ListHeight in NameInputDialog computes rows * 46f + 12f, assuming the row height that SocialListRenderer uses. Nothing ties those literals to their real owners. I'll give DialogFrame a DefaultWidth constant and use it as the default in every Build signature. ListHeight will read SocialListRenderer.RowHeight. C# default parameters must be compile-time constants, so DefaultWidth needs to be const, not static readonly. The 12f padding stays local because it belongs to this dialog.

The ListHeight comment still says "46 high". It stays true only while RowHeight is 46, which is probably worth rewording. The TextInputDialog comment about 420 giving a 360-wide field has the same dependency. A test should check that list height equals rows times RowHeight plus 12. It should also check that a dialog built without a width gets DefaultWidth.